The critical-hit and shield damage number tests only pass because they call the damage text directly and then force the number manager to flush by hand. That never happens in the game, so they don't show whether a real hit, including one that kills its target, produces a gold, scaled number. Numbers should appear from real damage through the normal per-frame update, with no manual flush and no errors. Killing blows and hits on the player should be covered too.

Today the critical-hit test builds a DamageText and calls ShowText itself with HitData.DamageModifier.Weak for a troll, an already-dead creature and the player. It then calls DamageNumberManager.Flush() before reading the numbers back. The shield test ends the same way. That skips the whole path a hit takes in the game. Character.Damage applies modifiers and may kill the target. The game then raises the damage text, and the manager probably emits numbers on its own frame update. A creature whose m_health is set to 0 before any hit is not what happens in play. The case that matters is a hit that kills.

I want the tests to go through Character.Damage. I'll add a small Slash helper that builds a HitData with slash damage at the target's position. I'll mark m_slash as Weak on the player, the troll and a "dying" creature with 20 health. The 31-point hit then kills it during the hit itself. The player gets 1000 health so the 32-point hit doesn't end the test early. Instead of the explicit Flush, I'll advance the game with Game.Frames() and assert it returns an empty string. I read that as "frames ran with nothing reported", though what that string holds still needs a look. The numbers should then exist because the normal update produced them.

Other files probably need changes so this holds. The manager has to flush during its frame tick and not depend on a caller. A number raised by a killing blow must survive the target dying, and the crit colour and scale must still come from the Weak modifier on real hits. The tests should pin down that "30" comes out gold at scale 3, that the kill and the player hit still produce numbers, and that the shield number keeps its blue colour and position.